The failure paths in sendEvent and sendTiming are harder to read than they need to be. Each one declares a WaitCallback local set to null, checks it against null inside the catch block, and only then builds the callback that saves the failed hit to disk. The null check can never be false. The startup lambda also names its unused parameter "callback", which is misleading. I want these paths simplified so the fallback-to-file behaviour is obvious at a glance, with no change to what gets saved or when.

When the HTTP post fails, sendEvent and sendTiming currently land in the catch block and queue a work item that calls saveToFile with canTrim, the hit type, and the hit's fields. Before it gets there, though, it declares `WaitCallback callback = null` at the top of the method. In the catch it tests `callback == null`, which is always true at that point because nothing assigns the variable earlier. It then wraps a lambda in `new WaitCallback` and hands it to ThreadPool.QueueUserWorkItem. The inner lambda's parameter is called callback2, and the startup lambda near the top calls its state parameter "callback". Those names make the code look as if a callback is being reused or passed around, and nothing like that happens.

My plan is to drop the local and the guard. In each catch block I will pass a lambda straight to QueueUserWorkItem, and I will name the lambda parameter "state" in all three places, since it is the unused state object. Another option would be to cache the delegate in a field, but each delegate captures that call's arguments, so caching it would be wrong. An inline lambda is the honest form. The arguments to saveToFile stay exactly as they are now, including `value?.ToString()` for events and `time.ToString()` for timings, and so does the comment about canTrim becoming the ct field. The finally blocks are left alone.

Edge cases are few. The lambda still captures the method parameters, so each failure queues its own save with its own values. Tests should pin this down: a failing send for each kind of hit should result in exactly one saveToFile line with the same fields as before, and a successful send should write nothing.